Across the agent service, failures are reported to clients by constructing RemoteException with bare integers such as 59, 58, 202, 47, 44, 45 and 51. Nobody reading a throw site can tell what the number means without digging up a lookup table, and the same code is retyped in many files, so a typo or a mismatched meaning would go unnoticed. The throw sites should name the error they report, while clients keep receiving exactly the same numeric codes as today.

In this task-execution file, RemoteException is built from raw numbers. When the run fails it fires a remote exception with 59. An exclusive task that meets other running tasks throws 58, and a task that finds an exclusive task already running throws 202. A broken database connection, caught as an InvalidConnectionException, throws 47 along with the database name. Comments next to the first 59 and the 47 throws explain what those numbers mean, but the throws themselves say nothing. The same pattern shows up in many other files: 47 for broken connections, 44 and 45 for invalid tasks or task XML, 51 for transform failures, and others.

I'll replace each literal with a named member on a shared ErrorCodes type: TaskRunFailed, ExclusiveTaskRunFailed, ExclusiveTaskExists and InvalidDbConnection here, and matching names elsewhere. I could instead add a named constant inside each class, but these codes are shared across layers (47 appears in at least three places). One central definition keeps each meaning in one place and the names the same everywhere. Each member has to keep exactly its current integer value, because clients still branch on the number.

I'll check how ErrorCodes is declared. It's probably either integer constants or an enum. If it is an enum, RemoteException needs a constructor or conversion that accepts it, and the overload that also takes the database name must still attach that argument. The call sites in the other files have to change the same way, including those that write Agent.Services.RemoteException out in full. I should also grep for any remaining bare-literal RemoteException calls. A test should confirm, for every ErrorCodes member, that it maps to the value that was previously hard-coded (for example TaskRunFailed to 59, ExclusiveTaskExists to 202 and InvalidDbConnection to 47). It should also check that the broken-connection path still carries the database name.